The file's using block still points at types in the custom controls library that other files are moving or removing: `TextBubble`, the ribbon `Alignment` enum, and the extender `RibbonCheckBox` and `RibbonComboBox`. Those stale directives should be gone so the file compiles against the reorganised library and the ribbon names resolve plainly.

The file imports a static `BBCustomControlsNew.TextBubble` and aliases `Alignment`, `RibbonCheckBox` and `RibbonComboBox` to types nested under `BBCustomControlsNew.RibbonButtonExtenders`. Since those library types are changing elsewhere, the directives either stop compiling or keep pulling in the wrong types. `RibbonCheckBox` and `RibbonComboBox` are the touchy ones. The file also imports `System.Windows.Controls.Ribbon`, which probably has types with the same names, so with the aliases gone those names will likely bind to the WPF ribbon controls. I need to confirm that's what the code wants. I'll drop the four directives rather than repoint them at new locations, assuming the rest of the file has no real dependency on them.

I still need to search the file for bare `Alignment` and for any member that came through the `TextBubble` static import. If they're used, each one needs a full name or a matching change, because `System.Drawing` and other imported namespaces could leave `Alignment` ambiguous or pointing at the wrong type. The check that matters is that the project builds and the ribbon checkbox and combobox still behave the same at runtime.